Every test class that changes the save (coins, shows played, first-play date, ad purchase) brings its own code to save the old values and put them back. Some tests forget a field or skip it on failure. The leftovers leak into later tests. The save should come back exactly as each test found it, every time, without each test having to do this itself.

Right now ShowTests keeps static coins and shows. ToStage captures them, and the cleanup writes back playedMagicTimes and calls SetCoins. ItemPageTests, AppTests, BonusTests and StoreTests each do their own version of this, with try/finally blocks, inline restores or their own Dispose overrides. Each one covers only the fields it happens to think of. BonusTests already has the fuller approach: it calls saveAll, reads savedata.xml back as a snapshot, and in Dispose restores currentSaveData and ownedCoin and saves again. I'll move that into GameTest. The constructor takes the snapshot into a protected field, saved. Dispose restores it before checking that Host.Errors is empty. The Saved() reader also becomes shared, so ItemPageTests can use it too.

That makes ShowTests' statics and its restore lines redundant, so they go. Its cleanup still resets the show, the time scale and the scene, because the snapshot covers the save and nothing else. StoreTests can read saved.coins instead of keeping its own copy. One thing to check is that ToStage's SetCoins(200) only touches the save and ownedCoin, so the base restore fully undoes it. A check worth adding is that after a test runs, the saved file matches the snapshot again.